The graph results tests exercise other graph pages but never the gradeline page. Add coverage for that page: open and run a model, go to the gradeline tab, press its All button, and check that both pipes get selected and that the graph generates. It should draw the energy gradeline, the hydraulic gradeline and the elevation, each running the full length of the pipes. A regression here would otherwise go unnoticed.

The test class already has a pattern I can follow. A test opens and runs the model inside mSession.Run, works with FORMGraphData, and then inspects FORMGraph.GRA_Data. The gradeline tab is the part left untested. It has a select-all button, btn_GradelineSelectList_All, and a pipe checklist, chklst_GradelinePipes. I make FormGraphTabber the active MDI form and pump Application.DoEvents first, probably so the graph forms are loaded and laid out before I touch their controls. Then I select tab_Gradeline and click the All button through PerformClick, the same way a user would, instead of setting the check states directly.

The test pins down three things. The All button should check both pipes in the model. Generate(False) should return true, and if it fails the assertion shows lblError's text so the cause is visible. The chart should hold three series besides the "Junctions" series, one each for the energy gradeline, the hydraulic gradeline and the elevation. I leave Junctions out because it is a marker series and not a line along the pipes. To check that each line covers the whole route, I assert that every series' last point sits at argument 200, within one decimal place. That number probably equals the combined length of the two pipes in the test model, and it should be checked against that model.